When the price comparison screen (KABPS115) is opened from the project window's menu, its trade list DD_GW can end up outside the visible window. The panel holding it grows wider than the screen, so the trade list sits off to the right. DD_GW has the focus when the screen opens, and picking a trade there is how the user gets that trade's positions listed. So the screen is hard or impossible to use. The trade list should lie inside the window, still have the focus at the start, and choosing a trade should list that trade's positions.

In the form's load code, KABPS115 sets its height from SCREEN_VER and turns on AutoScroll for Panel1. Right after that it sets Panel1.Width to SCREEN_HOR - 9, which the existing comment illustrates as 1911 for a 1920-wide screen. It then reads data over ODBC, reads the defaults with L_HOLE_VG, and goes on to the building file and cost types. The panel is probably anchored to the right. If so, any change to the window's width after that assignment stretches the panel by the same amount. So the probable cause is that the window only gets its final size later in this sequence, perhaps in the data reading or in L_HOLE_VG. That pushes the panel, and DD_GW on its right side, past the screen edge.

One alternative is to remove the right anchor from Panel1, but the anchor may be what keeps the layout right on other window sizes, and I don't want to rework the designer layout. Another is to clamp the panel in a resize handler, but that adds event logic for a one-time sizing problem. The simplest fix is to keep the same width formula and assign it after the window has its size, right after L_HOLE_VG returns and before L_HOLE_BA. I keep the 1920 example with the moved assignment. I also add a comment saying why it has to sit there, so nobody moves it back up. Whether L_HOLE_VG is really where the size is set still needs a look. If the size changes again later, for example in L_HOLE_BA, the assignment would have to move further down.

Edge cases: the form's height is set only under a condition, so the window's final size depends on the screen. The panel width still depends only on SCREEN_HOR, so a smaller window may still scroll or clip. AutoScroll stays on to handle that. Moving the assignment must not move the focus away from DD_GW.

The test opens KABPS115 through the tsm_KABPS115 menu entry of KABPR111 for project B0708, after seeding KABGOZ with two positions of trade 01. It should check three things: DD_GW's screen rectangle lies within the form's client area, DD_GW is the active control, and choosing the first entry in DD_GW's combo box fills the OZANZ grid with the two seeded positions, in order.